A join test seeds a forwarded transfer request's fee dues as an "Upgrade" row at stage "C". That is not how a fee-plan transfer records its planned dues, so the approval path is exercised against data the application never produces. The seeded dues should look like real pending transfer dues.

The test inserts a Forwarded transferrequest and a pfdues row with tobe 'Upgrade' and stage 'C', then opens Home to act on it. The new transfer tests seed planned dues the way transfer4 saves them: tobe 'New', stage 'P'. The approval and finalisation work probably looks for pending new-plan dues by those values, so this fixture would match nothing. The test could then pass or fail for the wrong reason, and it no longer describes a real request.

The fix is to seed the row the way the application writes it, not to make the approval code also accept 'Upgrade'/'C'. Widening production code just to fit a hand-made fixture would blur what the states mean. I keep the amount, date, mode and favour as they are and change only tobe and stage. The test should still check the same outcome on Home. Other fixtures that seed pfdues the old way still need a look.